In ConfigContext, the lookups that find a luck-draw entry by id and a player-level entry by level use a loop variable named just `s`. That says nothing about what it holds. These loops should read clearly, with names that state the model type. Behavior must stay exactly the same.

Each lookup goes through its list (`luckDrawList` with `LuckDrawModel`, `playerLvList` with `PlayerLvModel`) using a foreach variable called `s`. It compares `s.Id == id` or `s.Lv == level` and returns the first match. It logs a message if the list is null and another if nothing matches. The name `s` looks like it was carried over from a string loop, and a reader has to check the declared type to know what it is. I'll rename it to `luckDrawModel` and `playerLvModel`, which match the types. That is more descriptive than something short like `m`.

This is a rename only. The comparisons, return values and both log messages stay as they are. The null-list message in the player-level method still says "luckDraw", and the not-found message in the luck-draw method says "Effect". Both look wrong, but I'll leave them out of this change so it stays purely a readability fix. Nothing outside these loops refers to the variables. The existing lookup results need to stay identical, with no new tests needed beyond that.